Two inconsistencies in the adjustment control. If the current side changes while an increase or decrease key is held, and the new side has no adjustment sequence, releasing the key never raises the deactivate events, so listeners keep showing the adjustment as active. Also, mouse-wheel adjustments run the increment or decrement command even when it cannot execute, unlike the keyboard. Both paths should behave consistently.

In the key-release handler, the deactivate notifications live inside the same branch that ends the adjustment token. That branch runs only when GetAdjustmentSequenceForCurrentSide() returns a sequence and _CurrentAdjustmentSequence is set. If CurrentSide switches to a side without a sequence mid-press, the whole branch is skipped. The method returns false, the switch on _adjustmentInProgress never runs, and no deactivate event fires. I am pulling the notification out into its own block that depends only on _adjustmentInProgress not being NoChange. Ending and clearing the token stays where it is, still before the events, so a handler that starts a new press still gets a fresh sequence. I track whether the token was ended in a local flag. The method returns true when an adjustment was in progress, and otherwise returns that flag. Callers that treat the result as "handled" should probably be checked against this wider meaning.

The wheel handler checks only that the command is non-null and that a sequence exists for the current side. The keyboard path also checks CanExecute, which the existing comment admits. I am adding command.BasicCommand.CanExecute(null) to that condition and updating the comment. Tests should cover three things. First, switching to a side with no sequence while a key is held must still raise deactivate exactly once on release. Second, a normal press and release must keep its current event order and return value. Third, a wheel notch on a command whose CanExecute is false must neither execute it nor open a sequence.